DiceReachCondition currently reports a skill's dice condition as met whenever a hero checked that skill against an enemy target, no matter what the dice showed. Conditions meant to require a specific outcome, such as a particular result, therefore trigger too easily. The check should count only checks that produced the requested result.

Right now DiceReachCondition walks PlayerGameRecordData.DiceCheckRecords, considers only records whose RoleType is Hero, and returns true as soon as a record's Id equals skillId and IsEnemyTarge is set. The result parameter is accepted but never read, and the comment even says so. Any caller asking whether a skill reached a given outcome gets true after any enemy-targeted hero check of that skill. The fix is to also require the record's DiceResult to equal result. The records already carry that field, so no other code has to change.

Callers that probably relied on the "any result" behaviour need a look, though the name and parameter suggest they expect the filter. The misleading comment also needs rewording. A test should pin down that a hero record with the matching skill id and enemy target, but a different DiceResult, yields false. It should also check that a matching DiceResult yields true, and that non-hero or non-enemy records still never count.